The scene builder can't yet hold the registration flow's deeper screens. Text input fields come up without a working input and placeholder. Material fields stay empty. Reference fields can be wired to an unrelated component of the right type instead of the owner's own, or one from our game code. The registration and lobby scenes need to build fully and wire correctly.

SceneKit caps how deep it builds children with MaxDepth set to 3. The new registration stages nest further than that: a question, then its answer group, then the answer toggles. So I raise the cap to 4. When it makes a Renrivan.UITextInputField, it adds nothing beyond the component. The field probably expects a Unity InputField beside it, so I add one when missing and give it a "Placeholder" child carrying a Text. For unset fields, only Sprite and AudioClip get a fallback from Resources. A null Material gets a fresh Material, which avoids null use at runtime.

Reference lookup currently returns the first listed component that is an instance of the wanted type. That can pick some other object's component, or a Unity UI type that happens to match a base class. I check the owner's own GetComponent first. Only then do I fall back to listed components, restricted to types from the game assembly. Prefabs and GameObject fields still skip this path. One thing to check is whether `??` behaves correctly on Unity's destroyed-object nulls from GetComponent. A test should build NewTeamBadge and assert that the answer toggles exist at depth, that the input fields have a placeholder, and that a self-reference resolves to the owner.